When a creditor files several claims, the representatives (record type 50) appear only on the creditor object of the first claim. The creditor of every later claim gets an empty representative list. Each claim of that creditor should carry the same representatives, in both the TAB and ITR readers.

At present the "50" branch looks for the first claim whose Glaeubiger has a matching GlaeubigerNr. It checks that claim's Vertreterliste for a duplicate VertreterNr and adds the representative only there. Each claim holds its own creditor object, not a shared one, so any other claim of the same creditor never gets the representative. One fix would be to share one creditor object across claims while reading the 30 records. That would change how creditors are built elsewhere and may affect other code, so it needs a closer look. The smaller fix is to keep the query as a sequence. I still run the duplicate check on the first match, then add the same representative instance to every matching creditor. I do the same in the ITR reader.

The existing ITR test should assert that both claims have equal Vertreterliste contents. For TAB, I build the test from the valid Verfahren.tab with regex edits. The second claim points at creditor 1, the creditor-2 line is dropped, and the 99 trailer count is adjusted from 511 to 431. The test then asserts that the second claim's creditor has exactly one representative, "Recht". Since the duplicate check only looks at the first creditor, the lists are probably kept identical by always adding to all matches.